Linear handles built directly from explicit values (aspect, lengths, parameter, rotation, translation) come out with a GlobalScale of 0.0. When they are drawn, their geometry ends up degenerate rather than visible. They should behave like a normal handle drawn at unit scale, so shape definitions that create handles this way show usable handles.

The explicit-value constructor of LinearHandleShapeDefinition sets Aspect, the two length bounds, UsesParameter, rotation and translation. It leaves Name, Path, Color and GlobalScale at their defaults, and its own doc comment admits GlobalScale is read as 0.0. GlobalScale probably feeds into the mesh size of the handle's discs. With zero, handles that shape definitions such as the box build through this constructor collapse when meshed. The fix is to set GlobalScale to 1.0 in this constructor and correct the summary to match. I am not adding a default initializer on the property, because that could also change the body-based constructor path. I still need to check how that path sets its scale.

A test should mesh the first linear handle of a box and check that its discs reach 0.05 past the box centre line in Y, giving a maximum of 20.05. That would fail at scale 0.